In the C1List designer, undo does not restore the grid after designer actions. These actions are loading a saved layout, retrieving fields, clearing fields and editing saved sorts. Afterward, undo either does nothing useful or brings back the modified state, because the designer only reports the change once the grid has already been altered. Each of these actions should be undoable back to the state the grid had before it ran. Dirty tracking should keep working as it does now.

Right now `OnChanged` fires `OnComponentChanging` and `OnComponentChanged` on the `PropBag` property back to back. It only runs after `LoadLayout`, `RetrieveFields`, `ClearFields` or the saved-sorts editor has already changed the grid. The change service builds its undo snapshot from `OnComponentChanging`. Because that call comes after the mutation, the snapshot already holds the new state, so the "before" and "after" are the same. The doc comment even says skipping changing would break undo, yet the order has the same effect.

I'll split the notification. A new private `OnChanging` raises only `OnComponentChanging` on `PropBag`, and `OnChanged` keeps only `OnComponentChanged`. Each action calls `OnChanging` right before it touches the grid. For the layout load, that call goes after the file dialog returns OK, so a cancelled dialog raises nothing. For retrieve and clear fields, it goes before the grid call. For saved sorts, the editor may change the grid while it is open, so I raise changing before `ShowDialog`. That has one edge: if the user cancels, a changing goes out with no matching changed. I think that is acceptable for capturing the state, but it is worth checking how the undo engine handles an unpaired changing. The other designer class has the same pattern in its layout load, derive layout, clear fields and column editor paths, and it needs the same treatment.

A test should host the designer with a change service, run each action, and check that changing fires before the grid is changed. It should also check that undo restores the old `PropBag` contents, and that a cancelled layout dialog raises nothing.